The cash desk code for reader log entries, both for normal reads and for reservations, is built with an awkward, cast-heavy expression that falls back to "999" when no cash desk is set. It should be written plainly, so it is easier to read and maintain, while the stored code stays exactly the same.

In both places where a GReaderLog is filled in, CashDeskCode comes from a conditional: if GGlobal.CashDesk is not null it uses GGlobal.CashDesk.Code.Value, otherwise the literal "999". The first branch is cast to object and the result is turned back into text with ToString(). Dropping the cast only works if Code.Value is already a string. In that case the object cast only widens the conditional's type so it can be converted straight back. I want to drop the cast in both places so the two branches share a type without help. I leave the rest of each statement alone, including the trailing ToString(), because it does no harm.

If Code.Value is a string, nothing changes at runtime: a set cash desk gives its code, and a missing one gives "999". A null Code.Value would fail at ToString() both before and after, so that case is not affected either. If Code.Value turns out not to be a string, the conditional no longer compiles, so the build will tell me at once. A test should check that reads and reservations record the desk's code when one is set and "999" when it is not.